The hyperlink column in our EzDataGrid produces wrong links. On any page after the first, the cell text and the query-string values come from the wrong rows of the data source. Even on the first page, only the first row's link has correct parameters; later rows get garbage values or fail outright, and the configured parameters do not reliably survive. Each row's link should show that row's field and carry that row's own parameter values, on every page.

In the cell's data-binding handler, the code looks up the row with `s[d.ItemIndex]`, where `s` is the owner's whole `DataView`. `ItemIndex` is the position within the current page, so with paging it points back into the first page's rows. `DataSetIndex` is the position in the bound data, so I use it both for the displayed text and for the parameter lookups. With custom paging, where the source probably holds only the current page, that index may not line up; this still needs a look. The second bug is that the loop writes the url-encoded value back into `parmValue[i]`. `parmValue` holds the field names that are shared by every cell in the column. After the first row is bound, the next row looks up a column named after the previous row's value. That gives the wrong data or throws.

My fix keeps `parmValue` read-only and builds the encoded values in a local `ArrayList` for each cell, and the url builder reads from that list. Clearing `parmName` and `parmValue` in `InitializeCell` would throw away the configured parameter mapping each time a cell initialises. With the overwrite gone there is nothing to reset, so the clear goes. A test should bind several rows with different parameter values, check that each link's query string matches its own row, then move to page two and check that the text and parameters come from that page's rows.